When the rotation is clicked, it snaps straight to its target orientation if the game has already been running for a while, instead of turning smoothly from the start rotation. The turn should always begin at the click and ease over time at the configured speed.

Update lerps from from.rotation to to.rotation using Time.time*speed as the interpolation factor. Time.time is the time since the game started, not since click(). Quaternion.Lerp clamps its factor, so if the game has been running long enough before the click, the factor is already at or above 1 and the object jumps to the end pose on the next frame. The existing test hid this: speed is 100 and a single frame passes. That would jump even with a correct timer.

The fix is to record Time.time in click() and lerp on the elapsed time since then. I'd rather do that than accumulate Time.deltaTime, because it keeps the formula the same shape. With speed 1 the full turn takes one second, and the clamp still holds the object at the end afterwards. The test should run the engine for 3 seconds first and check z is still 0. Then, after clicking, it should check about 45 degrees at half a second and 90 degrees after another half.